Tapping the girl only sometimes marks her as tapped. The mark is set only on the path that stops her arm animations, so other taps go unrecorded. Separately, the daily Twitter and LINE rewards can be refused on a new day. The saved date and today's date, both written without zero padding, are compared as numbers. A tap should always count, and the share rewards should be blocked only on the day they were claimed.

In the girl-tap coroutine, bGirlTapFlg is set to true only inside the branch that stops armLeftAnimation and armRightAnimation and switches CM to "CharaStand@Move". Any tap that gets past the early yield break but skips that branch calls randomTap and girlTapSE without setting the flag. I want to set it right after the early exit, before randomTap, so every real tap is marked. That branch still resets fLegChangeTimeAdd and handles the animation. I should check what else reads the flag, probably the idle or auto-move logic, to confirm that marking every tap is what it expects.

The LINE and tweet checks build sThisDay from Year, Month and Day with no padding, then test whether the saved int is greater than or equal to today's. Without padding the numbers have different lengths. For example, 20231231 is larger than 202411, so a claim on New Year's Eve blocks the reward for days afterwards. What the code needs to know is whether the reward was already claimed today, so I want an exact string match between sLineTime or sTweetTime and sThisDay. A test should check that a share pays out once, stays refused the same day, and pays again after a month or year rollover.